The brief patient record misreports notification flags. The minute ventilation trend setting overwrites the tidal volume trend flag, so a patient's change-in-tidal-volume status can be wrong. The minute ventilation trend is also not exposed on its own anywhere. Each trend flag should reflect its own column.

In the data-reader loop that fills `_briefPatient`, `HasChangeinTidalVolumeNotifications` is assigned twice. It is set first from the "TidalVolumeTrend" column and then again from "MinuteVentilationTrend". The second write wins, so the tidal volume trend flag always ends up holding the minute ventilation trend value, and the real "TidalVolumeTrend" value is lost. Minute ventilation has a threshold property, `HasMinuteVentilationNotifications`, but no trend counterpart exists on the people data container. That is probably how the copy-paste slip happened. I'm adding a `HasChangeinMinuteVentilationNotifications` boolean next to the existing flags, named to match the tidal volume pair, and pointing the "MinuteVentilationTrend" read at it.

Anything that reads the brief patient's trend flags, such as UI or export code, probably needs a look. Those consumers would now want to surface the new property, and any that were reading the tidal volume flag to mean minute ventilation would change behaviour. A test should load a row where "TidalVolumeTrend" and "MinuteVentilationTrend" differ, for example true and false, and assert that each property keeps its own value.